The 20 ms PCM frame size of 640 bytes is typed out as a bare number across the voice code: enrollment, dialogue, isolation checks, waveform and test fixtures. Readers cannot tell it is the voice gate's frame size, and the copies can drift apart. Make every use point at one shared frame size, with no change in behaviour.

BestReference slides a 96000-byte window over the enrollment PCM in 640-byte steps. Inside each window it walks 640-byte frames and sums sample energy. A frame counts as voiced when e/320 exceeds 40000, and samples above 32000 in magnitude count as clipped. Windows with fewer than 48 voiced frames or more than 480 clipped samples are skipped. The 640 is the same 20 ms frame that VoiceGate works with, so I tie both the outer step and the inner frame loop to VoiceGate.Bytes. The dialogue, VoiceExtras and fixture code get the same swap, so every 640 means one thing.

I leave 96000, the 320 divisor, 48 and 48000 as they are. They are derived window and sample counts, and folding them in would reach beyond a pure rename. As long as the constant equals 640, results are unchanged. A test should confirm that BestReference picks the same offset and score on fixture PCM.